The pet-saving code wraps the pets and temporary arrays in explicit casts to JSONNode every time a new node is appended. The casts are noise that makes the code harder to read. The calls should be plain, with saved pet data staying exactly the same.

There are three places where a pet entry node is built, given a PetName_key value, and appended: once to the owned pets list, once to the equipped pets list, and once to temparray during unequipping. Each append goes through a cast like ((JSONNode)pets).Add(node). The variables are probably already a JSON array or node type that exposes Add. If so, the cast adds nothing: Add on a SimpleJSON-style node is probably virtual, so the call reaches the same override either way. I drop the casts rather than redeclaring the variables, because the declarations work as they are and changing them would spread the edit further.

Before removing the casts, I still need to check the declared types of pets and temparray. Each must offer an Add that accepts a JSONNode, or the uncast call may fail to compile or pick a different overload. The later assignments into SaveData.data and the SaveData.save() calls stay untouched. A test should add a pet, equip one, and unequip one, then confirm the saved JSON under HasPets_Key and EquipedPets_key matches what was written before this change.